The error dialog code no longer compiles against the current exception logging API, since its calls pass a parameter name that `ExceptionHandler.Log` does not take. Other code also has no way to tell whether an error dialog is currently open on any thread. It needs that, probably to avoid stacking or interrupting dialogs while the user is looking at an error.

Right now `ShowDialog` wraps `ShowDialog_Exec` in a try. If the dialog itself fails, it logs the error and falls back to `Common.ShowErrorMessageBox`. Nothing records that a dialog is up. Also, the expand-button and timer handlers call `ExceptionHandler.Log(..., logOnly: true)`, but `Log` takes `alertUser`, so those calls need `alertUser: false`. That keeps the current meaning: log only, and don't open another dialog from inside the dialog.

For the "is showing" state I'll use a static int counter rather than a bool. Dialogs can overlap, either nested or opened from different threads, and a bool would clear when the first one closes. I'll increment with `Interlocked` on entry and decrement in a `finally`, so the fallback message box path still counts as showing and an exception never leaves the count stuck. `IsShowing` reads the count with `Volatile.Read`. The file probably needs a `System.Threading` import, which I still need to check. A test should confirm three things: `IsShowing` is true while a dialog is open, it returns to false afterwards even when `ShowDialog_Exec` throws, and it stays true while a second overlapping dialog remains open.